In the Diamond Winners HD win-line display, the win line sprite is drawn over the winning symbols, so the line covers the symbols it is meant to highlight. The winning symbols should appear on top of the line, unclipped, while the line itself stays clipped.

Right now Draw calls base.Draw, then draws every entry in symbols_Winning with Draw(null). Only after that does it set the clip rect to pClipRect, draw pSprite_WinLine and unset the clip. Later draws cover earlier ones, so the line paints over the winning symbols. The order is simply backwards for what we want.

The fix is to move the clipped line block so it runs before the symbol loop. I keep the SetClipRect/UnSetClipRect pair tight around pSprite_WinLine. That way the symbols, now drawn afterward, are still not clipped. Clipping the whole method would cut off symbols that extend past pClipRect, so I'm not doing that. I'll update the comment to match the new order. A check should confirm that the symbols render above the line, that the line stays inside pClipRect, and that the clip is always unset before any symbol draws.